Several UI member names are misspelled or misleading. CommUIPanel.DestoryCommObj is misspelled. UIManager exposes GrayGayMaterial, GetPlayerIndex (it returns a panel's sort index) and GetComoonTapPanel. These should read correctly, so that callers, comments and tests are clear and easy to search.

Today CommUIPanel.DestoryCommObj releases the shared header objects, such as m_playerInfo, that InitCommUI loads only once. A comment in InitCommUI repeats the misspelling. UIManager has related naming problems. GrayGayMaterial returns m_GayMaterial. GetPlayerIndex returns 1 plus the count of m_BasePanels, so it is a panel ordering index and has nothing to do with players. GetComoonTapPanel finds the CommUIPanel on top. None of these renames changes behaviour, so I'm keeping the bodies as they are and changing only the names.

I'm doing a straight rename with no deprecated aliases. Each name seems to be used in only a few places: UIManager.OnDestroy, Tools.UIGray, UIBasePanel's open and close paths and its SortingOrder doc comment, and the SignInPanel reward test. I'm leaving the private field m_GayMaterial alone for now. I should still search the project for any other references, including string-based or reflection lookups. The existing reward test, which checks that the sign-in button uses the gray material, should keep passing under the new GrayMaterial name.